In the Timer1 tick handler, giving focus to LLokaal and moving the cursor below LThuisploeg are two actions tied to the same "form is active" condition, but each checks it separately. They should be grouped under a single check so they clearly belong together, with no change in behaviour.

Right now, once t1tick is above 10, Timer1_Tick checks ActiveForm Is Me twice in a row. The first check focuses LLokaal. The second calls SetCursorPos to place the cursor at the horizontal centre of LThuisploeg, twice its height below its bottom edge. Both belong to the same condition, so the repeated single-line Ifs hide the link between them. They also leave the explanatory comment between the two checks, next to the call it describes.

I'm going to turn this into one block If with both calls and the comment inside it. The result stays the same: focus and cursor move only when the form is active. FieldHasNochars, Timer1.Stop and the t1tick reset still run either way. Focus() could in theory change ActiveForm between the two checks, but focusing a control on this form should leave it active. Nothing else depends on this, so a manual check that focus and cursor placement still happen is enough.